The quoted startup command for the Run registry entry is built in two separate places. One place writes the value and the other checks whether startup is enabled. If the two ever drift apart, the check stops recognizing what was written. I want a single definition so the write and the check always agree.

Startup currently builds the same string, ExePath wrapped in double quotes, in two places. IsEnabled compares the stored Run value against it case-insensitively, and the enabling branch of the setter writes it with SetValue. The comment about quoting paths with spaces only sits next to the write. Someone could change the format in one spot, for example by adding arguments or dropping the quotes, and miss the other. IsEnabled would then quietly return false after a successful enable.

I'll add one private Command property that returns the quoted path, move the quoting comment onto it, and use it from both the comparison and the write. A property fits better than a stored field because ExePath is itself a computed property. Behaviour stays the same: the empty-path guard before writing still returns early, and the comparison is still OrdinalIgnoreCase. A test should check that after enabling, IsEnabled reports true.